In the map's filter panel, closing the panel with Close discards a checked pin type such as Parking. The "Only BuyWay offers" option may not get the same treatment. Closing without "Show results" should leave every choice unchecked, including "Only BuyWay offers", so the panel never shows stale selections.

The J9 test opens the filter panel, checks Parking, taps Close, reopens the panel and asserts "[ ] Parking". The rest of the test then checks Parking, taps Show results and looks for pin #ab-6. The test only covers the category checkboxes, so the "Only BuyWay offers" toggle could keep its state after Close without any test noticing. The panel's discard-on-close logic probably needs a look to confirm that it resets the BuyWay flag along with the categories.

I'll extend this scenario rather than add a new test, because the flow of opening, checking, closing and reopening is already here. The test will check both Parking and "Only BuyWay offers" before Close. After reopening, it captures the panel output once and asserts that both lines show "[ ]". The test should pin down only that unconfirmed changes are dropped. The later Show results path stays unchanged.